Two media helpers go uncovered in the tests. One is making a path relative to a folder given with a trailing separator. The other is approximating a float as a fraction when the denominator limit is hit before the value is reached. Both should be pinned by regression tests.

I want regression coverage for two behaviours that callers rely on. The first is FileUtil.RelativizePath when the base folder already ends in a separator, as in "/x/a/". The result should be "b/c.txt", with no stray leading slash and nothing dropped. Naive prefix stripping could easily get this wrong either way, so the exact string is worth fixing. I still need to check whether the implementation trims the trailing separator or compares segment by segment. The test doesn't care which.

The second is Fraction.FromFloat with a maximum denominator. For 0.333333 with denominators up to 10, the value falls between 3/10 and 1/3. The right answer is the nearer bound, 1/3, and not whichever convergent the loop last produced. Comparing ToString output to "1/3" pins both the choice and the reduced form. These tests sit beside the existing fraction tests, and no production code needs to change for them.